Custom lines that a control hands to its owner through the DrawCustomLine event land in the wrong place whenever the clip rectangle does not start at the origin. They should appear exactly where the control would draw them itself, consistently in both paths.

CustomLineDrawing in TalviMex.Control takes line coordinates relative to e.ClipRectangle. When no DrawCustomLine handler is attached, it offsets them by ClipRectangle.X and Y before calling e.Graphics.DrawLine. When a handler is attached, it passes x1, y1, x2, y2 through raw. The owner, probably the worksheet that draws these lines above all regions, then gets clip-relative values. It treats them as drawing coordinates, so the line shifts by the clip offset. The two paths disagree, and the bug only shows when the clip rectangle has a nonzero position.

I'll apply the same X/Y offset before invoking the handler, so both branches use one convention: drawing coordinates. I'll read the offset into locals once. I don't want each owner doing the translation, because then the branches would stay inconsistent. I also need to look at the existing DrawCustomLine handlers. Any that currently add the clip offset themselves would now double it. I'll update the summary to state the coordinate contract. A test should use a nonzero ClipRectangle and assert that the handler receives the same endpoints the fallback DrawLine would use.